When a save or update of the server configuration fails in the background, the admin tool can still behave as if it succeeded. Errors from the save steps, including PowerShell cmdlet errors, are dropped instead of marking the save as failed. A failed user load from the Lync server is ignored, so the user list simply stays incomplete with no message. The data-source connection check also takes its port from the wrong configuration. Failures should be logged, reported to the user and leave the model in an error state, so administrators know their changes did not apply.

Today `SaveCallback` and `UpdateCallback` just log, dispatch to the UI thread and raise property changes. Neither calls `EndInvoke` on `m_AsyncInvoker`. An exception thrown by a step of the asynchronous save therefore never surfaces. It is not logged, and `bApplyConfigSuccessfully` stays as it is, so the UI probably shows a successful apply. The PowerShell wrapper makes this worse. It reads and discards the PowerShell instance's error stream, so non-terminating cmdlet errors never even become exceptions. That part is being changed to throw when `pipeline.Error.Count > 0`. For those exceptions to mean anything, the model has to collect the outcome of the async call.

I'll add one helper that ends the invoke, catches any exception, logs it as "Error in Save" and sets `bApplyConfigSuccessfully` to false. Both callbacks call it first, before they marshal to the dispatcher, so the flag is already correct when the UI reads it. Wrapping `EndInvoke` in its own try/catch keeps a failed save from escaping the callback on the thread-pool thread. Putting it inside the existing try in `SaveCallback` would mix it up with dispatcher errors, and `UpdateCallback` has no such try. One thing still needs a look: both paths must actually be started through `m_AsyncInvoker`, because calling `EndInvoke` on a delegate that did not start the call throws.

The user load ignores the boolean result of `m_LyncServer.GetUsers` and its `sError`. I'll check the result, and on failure use the same reporting the model already uses for read errors. That means `ShowErrorDialog`, a save-state entry "error_ReadLyncConfig" with `sError`, `eConfigStatus` set to ERROR and `OnConfigBusyChange(E_CONFIGSATUS.ERROR, null, "")`. All of it runs through `Application.Current.Dispatcher.Invoke`, because this code runs off the UI thread. Separately, the MetaDirectory check builds its connection from `m_ToolConfigOriginal` but parses the port from `ConfigStore.sDataSourcePort`. That can combine one host with another setting's port. The port should come from `m_ToolConfigOriginal.sDataSourcePort` like the other values.

Tests should pin down four things. A save or update whose step throws, including a cmdlet that only writes to the error stream, leaves `bApplyConfigSuccessfully` false and is logged. A `GetUsers` call that returns false puts the model in the ERROR status with the "error_ReadLyncConfig" message. A successful save keeps its current behaviour. And the connection check uses the original configuration's port, even when `ConfigStore` holds a different one.